The theme-unlock grid layout in UnlockThemesMenu is hard to read. The rectangle holding the whole grid is called `rlock`, and each tile's rectangle is called `rproduct`. Neither name says what it holds, and `rproduct` looks like a leftover from some product list. The division expressions that place each tile also carry casts they don't need. The code should say plainly that one rectangle is the grid and the other is a tile within it. Layout, animation and visuals must stay exactly the same, so the next person editing this menu can follow it without guessing.

The method works out how many tiles fit across and how many rows are needed (`down`, rounded up). It anchors a rectangle sized to that grid in the lower part of the menu rect, then for each item slices out a cell using `RectEx.MinMaxNormalised` with column and row fractions. It offsets that cell with an eased vertical slide and passes it to `WithAnimation`. The only trouble is naming. `rlock` and `rproduct` don't describe a grid container and a single tile, so a reader has to rebuild the layout in their head to see the relationship. I'll rename them `gridRect` and `tileRect`. Those names match the existing `finalRect` naming inside the animation block.

While I'm on the slice expression, I'll drop the `(float)` casts on `across` and `down` in the divisions. The left operand is still cast to float (`(float)col`, `(float)row`, `(float)(col + 1)`, `(float)(row + 1)`), so the int divisor is promoted and the result is unchanged. That matters most for the last row and column, where the max fraction must reach exactly 1. The casts on the numerators have to stay, or integer division would collapse every fraction to 0 or 1.

Both variables are local to this method. Every use of `rproduct` — its reassignment with `RectEx.OffsetN` and the argument to `WithAnimation` — and every use of `rlock` gets renamed together, and nothing outside the method is affected. There's no behaviour to test beyond confirming the menu still lays out and animates its tiles as before. A quick visual check with a count that leaves a partial last row, like the 7-items-3-across case in the comment, covers the rounding path.